Firing a Giga, Glass or Ice bubble when none are left has no useful effect today. The camera silently switches back to the normal bubble and the player gets no chance to get more. Instead, that shot should open the shop over the paused game. A bonus bought there should be in stock when the player returns with back and fires again.

In SpellBook today, firing a bonus takes one from BBPlayerPref.Instance.bonusCpt and bumps Nb_useBonus when the stock is above zero. When the stock is already at zero it records missedSpell and sets the camera back to BBFire. An empty-stock shot never reaches the shop. I'll compute a `none` flag once, before any decrement, from the stock being at or below zero. Checking after the decrement would open the shop on the shot that uses the last bonus, and that is not wanted. When `none` is set and GameManager.Instance exists, I set shopFromIG and call showShop. That reuses the existing in-game shop path, so pausing and the back navigation probably come with it, though I still need to confirm the return clears shopFromIG. The null guard keeps SpellBook usable where no GameManager is present.

The test should start with one Giga in stock. The first fire uses it. The second fire should land on the Shop page with timeScale 0, missedSpell "BBGiga", stock 0 and NbBonusUsed still 1. It should also check ShopManager's `from` path for level 1. After buying a Giga and pressing escape, the page should be back to GameUI with shopFromIG false and stock 1. One more fire should leave stock 0 and NbBonusUsed 2.